The accessor completion code and the constructor lookup are hard to read and maintain because they reach into the parse tree through members with unclear, unpronounceable names. Examples are the indexer flag, the parameter count, a node's source text, a symbol's full name, a class's declaration list and the context's node. Some of these are only duplicates of properly named members that already exist. The code should use the meaningful names so the completion logic can be followed and changed safely. Completion output for generated getters, setters and backing fields must stay exactly the same.

The getter and setter completion builders each do the same steps. They take the property's type text, trim it, and derive a field name with an "f" prefix and accessor names with "get_"/"Get" or "set_"/"Set" prefixes. They pick the class name from p1 and offer a backing field only when there is no field yet and the property is not indexed. For an indexed property they build a bracketed parameter list by joining each parameter's trimmed text with "; ". The setter then closes with "; value: {tpe})", and the getter closes with ")". All of this reads through names like ᇭ(), ᇸ, ᇂ and 䈟, and nobody can tell from those what they mean.

On the property declaration class, ᇂ and 䈟 are plain aliases. Their own doc comments say so: ᇂ returns m_isIndexed, the same field that HasParameters returns, and 䈟 is described as the parameter count and returns m_parameters.Count. So I can move the callers to HasParameters and ParameterCount and delete the two aliases. I want to confirm that ParameterCount really returns m_parameters.Count, so the loop bound i < ParameterCount covers exactly the same range as before. I'm keeping the existing members rather than adding new ones, because the aliases were only ever a second name for the same state, and two names for one thing is the confusion I'm removing.

The other renames follow the same idea across the completion layer. The context's node becomes ContextNode, and it is used the same way in the type list and method hint code. A symbol's qualified name becomes FullName, the type-key code moves to type.FullName as well, and a class's declarations become Declarations. In CheckCalledCtor I walk Declarations by index, skip nulls, and return the first entry whose Root matches ContextNode.Root, or null if none does. The logic stays the same and only the names change. For ᇭ(), which becomes the Text property on the type and parameter nodes, I still need to check that Text returns the same source text the method did. The trimmed results go straight into inserted code, so any difference in whitespace or content would show up in the editor.

I'm leaving some unclear names in these methods alone for now: the scope member ᆌ, MessageCode.إ and Operator.㻒. Renaming them touches code I haven't audited, and mixing them in would make this harder to verify. Deleting ᇂ and 䈟 means every other reader of those aliases has to move too. The method-hint code sets context.ParameterHints.IsLocked, which is a different member on a different type that had the same odd name, so I must rename by symbol and not by text.

There are a few edge cases. A property with parameters must still skip the backing-field offer, because HasParameters matches the old flag exactly. A class member still gets the "class var" and "class " prefixes. A null p1 still leaves cl unset, because the null check comes before any FullName access. The constructor lookup still returns null for a missing document or a non-class scope.

For tests, I want getter and setter completion on a simple property, an indexed property with two parameters, and a class property, and the inserted text should be byte-for-byte what it is today. That covers the field line, the "; "-joined parameter list and the setter's trailing value parameter. I also want a test that CheckCalledCtor picks the declaration sharing the context node's root and returns null otherwise. Finally, the build must compile with the aliases gone, which proves no reader of them is left.